In the heater view model, the Off and On radio-button properties switch State whenever they are written, even with false. An unchecked radio button writes false, so the heater state can flip to the wrong value. Only an actual selection should change State.

Right now the Off and On setters ignore their value. Any write sets State to HeaterState.Off or HeaterState.On, then notifies the partner property. The doc comment even says the value is ignored. With radio buttons bound two-way, checking one button makes the other button uncheck and write false to its own property. Because that write is taken as a selection, the heater state can be pushed to whichever button was unchecked. The same pattern is being fixed in the material pump view model's pump-state and mode setters, so I keep the fix consistent with that.

I add an early return when value is false. That way only a true write sets State and fires the notifications. I prefer this to relying on the view to write only when a button is checked, because the view model should not depend on that. I update the summary comment to match. A test should check three things: writing true to On and then false to Off leaves State at On; writing false leaves State unchanged and raises no notifications; writing true to either property still notifies both.